Code that checks server call results names the same outcomes in many different ways, such as SERVER_API_RESULT_SUCCESS, Success, SUCCESS, OK and kSucceeded, and the pet sell confirmation compares against its own variants. Every check should use a single agreed name, so that callers stay consistent and readable.

In the pet sell confirmation handler, the title and text are set to success strings first. The result is then compared against ServerApiResult.SERVER_API_RESULT_SUCCESS, and again against SERVER_API_RESULT_ERR_LOCKED, which switches the title to the error string. Other callers of ServerApiResult do the same job with a spread of names: Success, SUCCESS, OK, kSucceeded, ServerApi_OK, APIRESULT_SUCCESS, RESPONSE_RESULT_SUCCESS and CHARA_CHANGE_SEX_SUCCESS. Because the enum is being moved to one naming scheme, these aliases have to go.

I'm pointing the success check at GAMEAPIRESULT_OK and the locked check at GAMEAPIRESULT_ITEM_LOCKED. The branch structure and the success-first defaulting stay as they are. I still need to confirm that ITEM_LOCKED has the same meaning as the old locked value, so that locked items keep showing the error title. Every other file that compares results needs the same renaming, including NPC reward handling, item exchange, guild room and gacha. A test should pin down that a success result gives the success text, and that the locked result still gives the error title.